In the transfer correction screen, several fields in the personal-account and open-item detail cannot really be corrected. The personal account lookup opens a bare list of every personal account of the company, mixing customers and suppliers and ignoring what is already typed. The mode-of-payment and type-of-payment combos and both tax code combos offer nothing to pick. Open items, remainders and adjustment entries do not show or save their analysis codes. Users should get the standard personal account selection dialog, filled combos and editable analysis codes, so they can fix imported records without guessing values.

Today `PersAccShortField_ButtonClick` builds a throwaway `Form` with a `ListBox`. It fills the list from `Store.Master("PersonalAccount")`, taking every entry whose Company is empty or matches the current company short code, ignoring case. The user picks a "Code - Name" line and the code is cut back out with `Substring`. This list does not look at the record's `IsCustomer` flag, so a supplier can be put on a customer part. It also ignores the code already in `PersonalAccountShortField1`, and it looks nothing like the selection dialog used elsewhere. The project already has `TVSelectPersonalAccountForm`, which takes a `PersonalAccountFilter`. I will set the filter's code from the field, its type to CUSTOMER or SUPPLIER from `mShadowBo.GetBool("IsCustomer")`, and its company from `mStateHelper.GetCompanyShort()`. I only write back `GetSelectedAccount().GetCode()` when the result is OK and an account is actually selected, and then call `EnableSave` as before. Both the filter and the form go in `using` blocks, the same way the temporary form is disposed now.

The payment combos get nothing in this init code today. The values they should offer are the names of `PaymentTypeEnum`, so I add those next to the existing `TaxTypeComboBox` items. I do not copy the DropDownList style onto them here. Whether they should accept free text still needs a look.

Analysis codes are the larger piece. The field tables (the open-item table, `mRemainderFields` and `mAdjustmentFields`) drive both loading and saving through type checks on each control. Rather than write separate load and save code, I add a `TAnalysisFilterPanel` entry under the name "AnalysisCodes" to each of the three tables. I then add one branch in each loop. On load, the stored value is split on ';' into `SetAnalysisCodesStringList`. On save, `GetAnalysisCodesStringList` is joined back with ';'. The new branch has to come before the `ComboBox` branch. That keeps the checks clean if the panel is ever matched by a broader type test. One edge case: splitting an empty string with `StringSplitOptions.None` gives a list holding one empty string, not an empty list. I still need to check how the panel handles that, and that the join then writes back an empty string.

The panels also need setting up before they mean anything. In the method that sets up the account edit panel filter for the company, I loop over the three panels. Each one gets `SetImport(true)`, a category of CUSTOMER_OPEN_ITEM or SUPPLIER_OPEN_ITEM taken from the same `IsCustomer` flag, and the company short. The tax code combos get their items in the same place. I clear them and refill them from `Store.Master("TaxCode")`, keeping the entries whose Company equals the current company code. That match uses plain `==`, which is case-sensitive, unlike the old personal account list. I should confirm the stored casing agrees. Because this runs each time that method runs, the clear keeps the combos from piling up duplicates.

Other code has to move with this. The usings now bring in `PersonalAccWrapper`, `VFrameworkComponents` and `VPersonalAccountDialogs`. The frame probably needs the three analysis panels and the payment and tax combos as members, and the backend store probably needs an "AnalysisCodes" attribute on the audit records.

Tests should cover several things. The lookup must open the proper dialog already filtered to customers or suppliers to match the record, and the chosen code must land in the field with save enabled. A cancelled dialog must leave the field alone. Analysis codes must survive a round trip: load "A;B", edit, save, and the stored value joins back with ';'. An empty value must not turn into a stray code. The tax code combos must list only the current company's codes and must not repeat them when the detail opens a second time. The payment combos must hold exactly the `PaymentTypeEnum` names.